This toolsmenu view model still imports namespaces it no longer uses, and the `PlayServiceEnable` setter calls `SetProperty` with an extra third `true` argument. Other view models in the same area use the plain two-argument form. It should build cleanly and follow the same property-change pattern as its siblings, so the shared base class is used one consistent way.

Right now the file pulls in `Brireria.Base.FrameRouter.Manager`, `Brireria.Core.Device.Log.Trace` and `Brireria.Core.TaskCenter.Common`, which probably nothing here references anymore. I should confirm that with a build rather than assume it. The `PlayServiceEnable` setter calls `SetProperty(ref _playServiceEnable, value, true)`. What that third flag does in the base class is unclear to me. The `ActiveTab` setter in a sibling view model is moving to the two-argument call too, so I'm aligning this one with it rather than keeping a special case.

The edge case is behaviour on an unchanged value. If the flag made the base class notify even when the value was equal, bindings to `PlayServiceEnable` would now update only on a real change. I still need to check whether any caller sets the same value on purpose to refresh the UI. A test should pin down two things. Changing `PlayServiceEnable` raises `PropertyChanged` for it exactly once. Setting an identical value behaves the way the two-argument overload defines.